Under Mono the renderer class cannot even be loaded. Its shared text renderer is built in a static initializer, and that initializer calls user32/gdi32, which do not exist there. So any use of the class fails, even drawing that needs no text. The renderer should load and work under Mono, and disposing it should not fail.

Right now GdiRenderer keeps a static readonly GlTextRenderer that is created as soon as the type initializes. GlTextRenderer calls user32/gdi32 when it is constructed, so under Mono that construction throws. The failure then surfaces as a type initialization error for the whole class, not just for text. DisposeResources also calls Dispose on that field unconditionally. I will make the renderer lazy: a private nullable static backing field, plus a static property that builds it on first access. Existing callers of textRenderer do not change, and only code that really draws text touches the native libraries.

I choose this over guarding every call site with a platform check because it is the smallest change. DisposeResources must use the backing field with a null-conditional. Otherwise it would build a renderer just to dispose it. One edge case remains: after Dispose, sharedTextRenderer still holds the disposed instance and is not cleared. Whether it should be reset probably needs a look. The lazy init is not thread-safe, and its callers probably need checking too. A test should pin down two things: GdiRenderer can be used and DisposeResources can run without text ever being drawn, with no native call made.